Serializing an IFC enumeration whose value was never set currently fails. getStepParameter dereferences the null value and throws, so one unset optional enum attribute aborts writing the whole STEP file. An unset enum should be written as $, the STEP marker for an omitted value, in both the typed and the bare form. This should hold for IfcCommunicationsApplianceTypeEnum and the other generated enum wrappers alike.

In IfcCommunicationsApplianceTypeEnum.Ifc4, value stays null until a constructor or setValue assigns it. toString already guards against this and returns "null". getStepParameter has no such check. It appends value.toString() straight away, either wrapped as IFCCOMMUNICATIONSAPPLIANCETYPEENUM(.X.) or bare as .X., so an unset value throws. The fix is a null check at the top of getStepParameter that returns "$" before the isSelectType branch, which means both forms produce the same output. Writing "IFC...ENUM($)" for the select form would not be valid STEP, and writing "null" the way toString does would not be either. toString keeps returning "null" because it serves debugging, not serialization.

The same gap exists in the sibling enum classes, including the reinforcing bar, mechanical fastener, logical operator, door operation and cable carrier enums, some of which have more than one edition class. Each one needs the same guard, and the comments that say serialization throws need updating. Tests should check that an unset enum gives "$" for both true and false, and that a set value like ROUTER still gives its current output.